When tiers are stacked and a lower tier has to be pushed down to keep clearance from the tier above, the distance ends up wrong whenever a tier's real top or bottom doesn't match its elevation plus or minus half its largest trade size. The required vertical clearance should be measured between the upper tier's actual lowest edge and the lower tier's actual highest edge. Then spacing matches what is modeled, with no overlaps and no extra gaps.

Today both branches put the next tier at currentTier.Elevation minus the larger of the two HighestVerticalClearance values, minus half of each tier's MaxTradeSize. That treats each tier as centered on its Elevation and as tall as its widest trade. But the tiers already carry HighestElevation and LowestElevation, and the code shifts those along with Elevation so later gap checks use the moved extents. When those extents aren't symmetric about Elevation, the center-based formula puts the lower tier too close or too far. I'd rather use the real edges than patch the half-diameter math. The shift becomes nextTier.HighestElevation minus (currentTier.LowestElevation minus the chosen clearance), and the new Elevation is the old one minus that shift. That keeps Elevation, HighestElevation and LowestElevation moving by the same amount, which the shifting code after it already expects.

The branch choice stays the same: the current tier's clearance is used unless the next tier's is larger, and only the formula inside each branch changes. The explanatory comment needs a new worked example. A lowest edge of 10, clearance 0.5 and a highest edge of 9.8 give a downward move of 0.3. If the gap is already bigger than the clearance, the shift comes out negative and the tier would move up. I still need to check whether the surrounding gap check rules that case out. Tests should pin the 0.3 example, a case with asymmetric extents, and the branch where the next tier has the larger clearance.